The app has two ways into settings. The newer app settings screen (AppSettingsView) covers the data-entry order. Alongside it sit legacy screens: "Legacy settings" in the TrialsPage menu and "Assessment settings" in the EditAssessmentPage menu. The legacy ones duplicate options, such as the order pattern, and the overlap confuses users about which screen takes effect. The legacy entries should no longer be offered in those menus, so settings live in one place. The app settings tests should describe only what the app still offers.

EditAssessmentPage builds a secondary toolbar item labelled "Assessment settings". Its BindingContext is bound to "EditAssessment" and its Command to "commSetting", and it sits next to the regular "Settings" item. The test class pins both legacy paths. LegacySettingsAreKeptInPreferences goes through "tap Legacy settings" from TrialsPage: it toggles Sound, Upload with any network and Offline mode, and checks the mobile-data warning. LegacyAssessmentSettingsAreKeptInPreferences opens "Assessment settings" and checks the accrossblocks.jpg popup, the order switches and the keyboard switches. Once those menu entries are gone, nothing can tap them, and both tests would fail on the step that taps them.

I am removing the toolbar item rather than hiding it or leaving it bound to a command nobody reaches, because the aim is one settings entry point. I delete the two legacy tests instead of rewriting them: there is no other route into those screens left for them to exercise. The class header comment should stop listing J72 and J73 and mention only J69 and J70. I still need to confirm that the "Legacy settings" item on TrialsPage goes away the same way. The commSetting command, the legacy pages and any code that only they use are probably dead afterwards and need a look.

One edge case: the legacy screens wrote preferences for Sound, Offline mode, network choice and keyboard type. I need to check whether other code still reads those values, because users may have stored values that can no longer be changed from the UI. The remaining test, which reopens the settings screen from AssessmentAnalysisPage, keeps "Order: across blocks" on without showing the OrderDataImageView. It must still pass, so the order pattern stays covered through AppSettingsView alone.